The routine that paints a radio-button label with a bold first sentence and word-wrapped remainder is hard to follow. Its local variables have terse names — nfont, bfont, b, and especially gap, which actually holds the y coordinate of the current line. Anyone who needs to adjust the wrapping or spacing has to reverse-engineer what each one means first. Please make these names say what the values are so the method reads clearly. The painted output must stay exactly the same: same fonts, brush, positions, wrapping and line spacing.

DrawFirstBold takes the control's font and builds a bold copy from it. It chooses a brush from the control's ForeColor, or GrayText when the control is disabled. It draws the text up to and including the first '.' in bold at x 18, then measures that bold part to get an offset for the rest of the first line. After that it walks the space positions and draws as many words as fit on each line. Each pass through the loop draws at offset + 18, resets offset to 0, and moves down by the normal font's GetHeight(). The y coordinate lives in a float called gap, which starts at 2. That name is misleading: it is not a spacing amount, it is the top of the line being drawn. nfont, bfont and b are abbreviations you have to decode from how they are used.

I'm only renaming locals: nfont to normalFont, bfont to boldFont, b to brush, gap to lineTop. I'll apply each rename to every use, including the MeasureString call inside the inner width loop, the DrawString calls, the height increment and the Dispose call at the end. I considered pulling the literals 18, 2 and 3 into named constants. But the comments already explain the 18 px margin and the 2 px start, and the task only asks for clearer names, so I'm leaving the numbers and the control flow alone. That keeps the change clearly behaviour-neutral.

Because these are method-local variables, nothing outside the method can refer to them. Any use I miss would fail to compile rather than quietly change behaviour. The new names need to stay clear of the method's other locals: text, bold, offset, posOfSpace, endOfString, lastWord, firstWord and width. None of the new names clashes with those. The disposal stays the same: the bold font is still disposed after the loop, and the control's own font and the system brush are not disposed.

There is no logic to test here. At most, a visual check that labels still paint and wrap as before, including in the disabled gray state, is enough to confirm nothing moved.